Several reader tests are flaky or test the wrong thing. The cancel-read test sometimes cancels before the background read has actually started, so it races the read thread. The status-notification test grabs only the first status event and assumes it is the Ready transition, which fails whenever another status arrives first. The simulated-reader test opens the simulator by passing its name directly, rather than checking that a reader created with no name falls back to simulation when no scanners are configured. The tests should be deterministic and should cover that fallback path.

The `Open` helper takes an optional device name, defaulting to "SCN1:". Only the simulated-reader test passes anything else, namely `Symbol.Generic.Device.SIMULATE`. That makes the test construct the simulator explicitly, so the interesting behaviour goes untested: a parameterless `Reader()` with an empty scanner list should end up simulating. I'll have that test write an empty "scanners.txt" into the test dir and call `ClearDeviceList()` to drop the cached device list. Then it constructs `new Reader()`, enables it, and asserts that `reader.Text` equals `SIMULATE`. It keeps the existing label-count checks ("1" and the "SIM1:Simulated" source). Once nothing else passes a name, `Open` can drop its parameter and hard-code "SCN1:". I'm probably still going through `UiThread.Run` there, and whether the bare constructor needs it too is worth a look.

In the cancel test, `Read` marks the data pending straight away, but `RequestId` is filled in later by the read thread. Cancelling before that happens means the cancel may not hit a real request, so the result is timing-dependent. I'll wait with `Wait.Until` for `RequestId != 0` before calling `CancelRead`, and keep the assertions on `IsPending` and `Results.CANCELED`.

The status test stores only the first non-null `GetNextStatus()` result through `got ?? ...`. It then asserts that this status is a Ready state change, but a read can emit other statuses first. I'll collect every status into a `ConcurrentQueue<BarcodeStatus>`, because the handler fires on the UI thread while the test polls from another thread. I'll wait until any entry is non-null with `States.READY`, then check that entry's `Type` and `Text`. The null guard matters because `GetNextStatus` may return null. I need `System.Linq` for `Any` and `First`. The test should pin down only that a Ready transition with "State = Ready" arrives, not where it falls in the order.